The file readers look up device files through VoipFiles members whose names no longer match the enum's descriptive naming, for example sysIPCfg, usrCustomBeacon and psLinePhoneSipRegRes. Point the network config, custom beacon and per-channel SIP registration status lookups at the correctly named members, so they resolve the intended files and stay consistent with the other readers.

Right now the network-config reader builds its path from DataFiles.GetFileName(VoipFiles.sysIPCfg) plus FilePath. The beacon reader uses VoipFiles.usrCustomBeacon combined with FilePath, and the SIP status reader formats the name from VoipFiles.psLinePhoneSipRegRes using ChannelNum + 1. Other readers and the FTP class are being moved to names such as Network, Features, Inetd and Factory, so this file has to follow. I would use VoipFiles.Network, BeaconString and SIPRegStatus. Network is probably the same entry the *.cfg loader now uses. I am keeping the lookup through DataFiles.GetFileName rather than hard-coding file names, so that name resolution stays in one place.

Nothing else in these routines changes. The beacon reader still uses only the first line and still returns True with an empty string when the file is missing. The SIP name stays a format template, so channel 0 still reads file 1. I still need to check that the new members map to the same names the old ones did, especially that SIPRegStatus still contains a placeholder. A test should pin down the resolved path for each of the three files and the channel-to-file numbering.